When a scene is built, the log says nothing about which scene is loading. That makes it hard to follow the startup, main game, outro and main-menu transitions. Every scene load should log the scene's name before the scene is built, with no per-scene bookkeeping.

Right now `Scenes.Register()` passes each builder lambda straight to `Engine.RegisterScene`. The main-menu entry is the only one that logs anything, and it logs its own placeholder message, not a load notice. To get a consistent "Loading scene" line, the simple option is to add a `Debug.Log` to each builder. That spreads the same line across four places, and any scene added later could miss it.

Instead I'll add a private static `Register(string name, System.Action build)` overload. It wraps the builder in a lambda that logs "Loading scene " plus the name and then calls `build()`. All four registrations go through it. The log fires when the engine invokes the builder, which is probably at load time, and before any construction work. So even if a builder throws, the name still shows. Passing `BuildStartUp` and `BuildMainGame` as method groups still works, because they probably fit `System.Action`. This needs checking, and it depends on what delegate type `Engine.RegisterScene` expects. The `mainMenuRequested` flag and its message stay as they are, now just preceded by the load line. A test should load each registered scene and check that exactly one log line names it, and that it comes before the builder's own effects.